One corner of an object's world-space bounding box is never produced: two of the eight computed points are both the box's minimum corner. Whatever UI is built from these points probably misses that corner's extent. All eight distinct corners should be used.

The bounding-box block fills worldSpaceBoundingBoxPoints with the corners of bBox. Index 7 is already bBox.min, yet index 6 is also built from min.x, min.y and min.z. That makes it a duplicate, and the corner at min x, min y, max z is never included. If these points are later projected to screen to size or place a UI element, which is probably their purpose, the result can come out too small. This happens when that missing corner is the extreme one from the current view.

The fix is to change index 6 to use bBox.max.z, so it becomes the missing corner. Index 7 stays as bBox.min. I still need to check indices 0 to 2, which sit above this block, to confirm that the eight entries then cover every min/max combination exactly once. A test should build a non-degenerate box and assert that the array holds eight distinct points that together match the full set of corners.